The permission checker keeps the "next" button of the active permission message in a private field with a cramped, vowel-less abbreviation that is hard to read and search for. It should have a plain, spelled-out name that matches the "NextButton" object it refers to. How the permission message, its click handler and the button's pulse animation behave must not change.

When a permission message is shown, the code finds the "NextButton" child of the active message and stores it in `nxtBttnTransform`. If `onCheckContinued` is set, it hooks that callback into the button's `Vuetton`. Then, if the transform was found, it resets the scale and starts a looping yoyo `DOScale` tween held in `activeTween`. The logic is fine. The only problem is the field name, which is abbreviated and does not read as "the NextButton transform." I'm renaming it to `nextButtonTransform` so it mirrors the child name it is looked up by.

The field is private, so every reference lives in this class: the declaration and the uses in the show-message method. The declaration has no serialization attribute, so Unity should not have serialized data keyed to the old name, and the rename should not lose inspector values. That is still worth a quick check in the prefab. I'm keeping this a pure rename with no other edits: the redundant null assignment before `Find` and the order of operations stay as they are. The `GetComponent` call runs before the null check, and that deserves its own separate look. No test targets a field name. What matters is that the project compiles and that showing a permission message still wires the click callback and starts the pulsing scale on the next button.